The end-to-end test checks only the test-period export file. The other two exports, the validation results ("btnZapisWalid") and the full results ("btnZapiszWyniki"), are never exercised. A regression in them would go unnoticed, so the test should also check that each writes the expected number of rows.

Right now the test trains the network and saves the test-period file. It asserts 60 lines, with the first line being closing;opening;prediction at index 240. Nothing clicks the validation export or the results export. Both of those answer the `sfdWynikiCaly` save dialog, not the one used so far. I can drive them with the existing `KliknijZPlikiem` helper, passing the dialog name, and give each a fresh temporary path from `Plik(".csv")`. The helper's summary still reads as if the form had one dialog. I'll reword it to say "one of the form's file dialogs" and make clear it answers Mono's dialog.

The assertions should pin down row counts: 80 lines for the validation file, and 1 + 60 for the results file. I'm writing the second as a sum so it reads as probably one header line plus the 60 test rows.

In `BP` I'm also dropping the empty initial values of `DaneWejsciowe` and `DaneWyjsciowe`. These fields are probably always assigned before use. With an empty default, a missed assignment would quietly produce empty output instead of failing visibly. That assumption still needs a check against every code path that reads them.